Pressing Escape (the back key) twice quickly on a screen other than the main one, such as the tables screen, quits the game instead of just going back once to the main screen. A quick double press should return to the main screen and leave the game running. Only a double press that starts on the main screen should quit.

Right now the first back press sets `firstButtonPressed`, stores `timeOfFirstButton` and calls `Back()`. A second press within 0.5 seconds then checks `MainControlScript.getInstance().currentScreen`. If that is MAIN, it calls `Application.Quit()`; on any other screen it ignores the press. The problem is that the screen is read at the time of the second press. By then the first press has already taken the player from, say, tables back to MAIN. So a quick double tap from tables is treated as a double tap on the main screen, and the game quits.

My fix is to save the screen at the moment of the first press, in a field next to `timeOfFirstButton`, and base the quit decision on that saved value. This keeps the existing rule: a double tap that starts on MAIN still quits, and one that starts elsewhere goes back only once. I also update the comment to match. For testing, I open tables, send escape twice without waiting, and assert that the screen is MAIN and `Host.quit` is false. I also keep the existing checks that separate escape presses on MAIN do not quit.